After the audio player rework, the spider's roar calls no longer point reliably at the sound player, because the short `Audio` prefix is now ambiguous in this script. The spider should still roar when it attacks and go quiet when it shrinks away and is destroyed.

SpiderScr calls `Audio.AudioControllerBase.Play("big monster5")`, chained with SetVolume(1), SetGroup(StreamGroup.FX) and Start(). When the spider's DOScale to zero completes, it calls `Audio.AudioControllerBase.StopSound` before destroying the object. The `Audio.` prefix only works if `Audio` resolves to the OBTAVEL.Audio namespace. Other scripts use `Audio.Play(...)` as if `Audio` were a type, and the rework moves them to `AudioController.Play`. So in this file `Audio` probably resolves to the wrong thing, or to more than one thing, depending on the usings. I still need to confirm which.

I will write the full namespace, `OBTAVEL.Audio.AudioControllerBase`, for both the play call and the stop call. That removes any dependence on what `Audio` means here. I could switch to AudioController as the other scripts do, but spelling out the base class keeps the calls exactly as they are. The AudioController wrapper appears to use `Volume(...)` on the handler, so I also need to check that AudioHandler still has SetVolume. A test should cover three things: the file compiles, the roar plays in the FX group, and StopSound by name ends it when the spider is removed.